The tracker add-in reports air pressure in Pascals in its units profile, but the values it actually delivers are in millibar. Hosts that trust the profile read pressures about a hundred times too small. The declared pressure unit should match the data so conversions come out right.

GetInstrumentUnitsProfile returns degrees, millimetres, Celsius and Pascal. Its own comment admits that Connect sets LMF pressure to Millibar, so every pressure value in a measurement is in mbar while the host is told it is Pa. A host converting 1013.25 from "Pa" ends up near 10 hPa instead of standard atmosphere. The fix that fits is to declare MilliBar in the profile rather than switch LMF to Pascal in Connect. That keeps the instrument's native meteo unit and touches only the declaration. I also rewrite the comment so it lists millibar alongside the other units, because the stated rule is that the profile must agree with Connect.

A test should connect the simulated AT960 and take a stationary measurement. It should read the pressure from the first point and convert it with UnitOfPressure.Convert from whatever PressureUnits the profile declares into Pascal. The result should be 101325, matching the simulator's 1013.25 mbar, so the test checks the profile and the data together rather than a hard-coded unit.